The sensor data is inconsistent after orientation setup. Accelerometer readings are remapped to the device frame according to the configured sensor orientation, but gyroscope and magnetometer readings are stored exactly as the sensor sends them. When the sensor is mounted rotated, the three vectors end up in different frames, and anything that combines them gives wrong results. All three readings should follow the same orientation setting. Separately, a packet that contains no letter at all makes the packet-type detection read past the end of the buffer. Such a packet should simply be reported as no packet type.

Two things in this parser need fixing. The first is the packet-type detection. It skips bytes below 'A' with a bare while loop on `paket[paketPos]`, and nothing checks `paketPos` against the buffer length. If a received buffer holds only separators, digits or other bytes below 'A', the loop walks off the end and throws instead of reporting something useful. I'll bound the loop by `paketPocet`. If it reaches the end without finding a type letter, the method returns `SensorsCommunConsts.EnumPaketType.None`. The post-increment in the switch that follows still leaves `paketPos` on the first byte after the letter, so the sub-parsers start where they did before.

The second is the orientation remap in the data parser. For an 'A' section, the code reads `axf`, `ayf` and `azf` and then runs three if/else-if chains over `SensorsForApp.Setup.Items.sensorOrientation`. Each chain sends one raw axis to a device axis: the first matching flag wins, up maps to the negated Z axis, and with no flag set the axis keeps its own place. The 'G' and 'M' sections skip all of that and write `GetNumberFromPaket` results straight into `Gx/Gy/Gz` and `Mx/My/Mz`. A rotated mount therefore gives an acceleration in the device frame next to a rotation rate and a field in the sensor frame. That is the real cause of the inconsistency. Nothing in the readings themselves is wrong; only the remap is missing.

I could copy the three chains into the 'G' and 'M' branches. That would mean more than eighty near-identical lines that have to stay in step. Instead I'll move the chains into one static helper. It takes the three raw values plus `ref` targets for x, y and z, and all three branches call it. The mapping then lives in one place, and any later correction to it reaches all sensors at once. Passing `data.Ax` and the others by `ref` only works if those members are fields, not properties. The current code assigns them directly, so that needs a quick check against the data class when I compile. I'll keep the branch logic of the chains as it is, so accelerometer output stays the same for every orientation setting.

There is one edge case in the chains. Any device axis that no raw axis is mapped to is never written, so it keeps whatever value the data object already had. That behavior is unchanged for acceleration, and gyro and magnetometer now share it. The same holds when two raw axes land on one device axis: the later chain's value is what remains. I'm not changing the mapping rules here, only where they apply.

Other parts of the project are changing alongside this one. The transport is now chosen when `DeviceStart` runs instead of in the constructor. Polling skips a silent sensor after 200 ms. The COM transport opens its port and treats a read timeout as an empty read. Button command aliases and an `Items` shortcut are also added. None of that touches this parser's signatures, but all of it goes in together.

A test should feed a buffer with no byte at or above 'A' and expect `None` with no exception. It should also check that a normal packet still resolves to the same type. For orientation, I'd set a mount flag such as `_Xright` and feed 'A', 'G' and 'M' sections with the same raw triple. The expected result is identical device-frame triples in the accel, gyro and magnetometer fields. With no orientation flags set, gyro and magnetometer values should come out unchanged.